The throw-target thug in the example level stands far down the stage at Ground(62f), near the boss. A player walking in from the start meets it late. Its target marker also starts an automatic throw on its own. The target should sit near the start, at Ground(18f). Throwing it should need the player's input, so play tests can reach it early and drive the throw themselves.

Right now the level builder places "Target Thug" at Ground(62f), marks its logic stationary and throwTargetEnemy, and hangs a "Throw Target" child on it. The setup callback fills in the sprite renderers and an upward offset. That leaves autoThrowAttackInput at whatever default the component has, which probably fires the throw without any player input. Tests that start the game and walk right would have to cross most of the stage, and they would have to race an automatic throw, before they could check throw behaviour.

I'll move the thug to Ground(18f) and set autoThrowAttackInput to CinematicOption.AttackInput.None in the same callback. I prefer this to making the tests wait or walk further, because it keeps the scenario short and deterministic. I still need to check that 18 doesn't overlap the first arena or the boss wall's trigger range. A test should confirm that the thug stays put until the player acts, and that the throw happens only on a player press.